The pane-registration builders currently reach into the WPF host and task-pane namespaces just to get the dock-side choice and the default pane width. That ties the public extensibility surface to host internals, and one child-view descriptor is defined twice. Registration callers should get everything they need from the builders namespace. The dock-side choices also need to be documented: which edge is the default for each registration call, and whether a dock size means width or height.

This file imports Mimebex.XllExpress.Extensibility.WpfHost and Mimebex.XllExpress.Extensibility.TaskPane. The likely reason is that ToolDockSide and the shared default width live there. The registration API itself lives in Builders, so these small value types should sit next to it. Keeping them in the host namespaces means every caller of RegisterDockingPane or RegisterDockingTool takes a dependency on host code. I'll define TaskPaneDefaults, with Width = 400, and ToolDockSide in Builders. The toolbar item records (PaneToolBarButton and the others) go to Ribbon, so Ribbon replaces both of this file's host imports. I'll delete the old definitions rather than leave forwarding aliases, because two same-named types would make references ambiguous. I also need to delete the second ChildViewDescriptor. Its AssemblyHints is non-nullable while the one here is nullable, so I'll check that callers still compile against the nullable form.

The enum's ordering matters. Left is the first member, so it is the value of default(ToolDockSide) and of any unset field. I'll spell that out so no one reorders the members. RegisterDockingPane defaults to Left and RegisterDockingTool defaults to Right, which is easy to confuse, so the docs state both. A dockSize is read as a width for Left and Right and as a height for Top and Bottom. Tools registered on the same side share one tabbed window. Some tool descriptor now carries a DockSize, and the synthesized primary passes null for it. Other files will need their using directives updated. Tests should pin down that default(ToolDockSide) is Left, the member order, and that Width is 400.